A course with more than one unit does not start in the player. Its Course element carries no contextObjectID, so the client cannot tie its follow-up request for the course menu to the page. That request also carries no unit or exercise yet, so it fails parameter validation and ends up only as a log entry. Learners of multi-unit courses should land on the course menu and be able to pick a unit.

When the course has one unit, the Course element gets the real firstUnitID, firstExerciseID and contextObjectID set to WebPage.ID. A comment there says contextObjectID is sent only in that branch. When BLExercise.Unit.Count(BOCourse) is above 1, the unit and exercise IDs go out as 0 and there is no contextObjectID. The client asks for the course menu before the learner picks a unit, and it needs the page as context for that request. I don't want to invent a unit to start from, because the zeros are what tell the client to show the menu. So I'll emit contextObjectID from WebPage.ID in the multi-unit branch as well, and reword both comments.

On the Ajax side, that menu request has no unit or exercise, so EnvironmentAjaxParam.IsValid probably fails and the request throws into the catch. The Ajax handler therefore has to let getCourseMenu through even when the parameters are invalid. I still need to check that getCourseMenu only relies on the context. The test fixture needs a course of two units, and the browser test should confirm that such a course opens at its menu instead of an exercise.